The match scenes keep a reference to the application's default settings in local variables with names that break the usual local naming style, such as an all-caps SETTING in one scene and a single-letter S in another. The goal is descriptive camelCase names that agree across scenes. Behaviour must stay exactly the same.

In this scene's setup code, Settings.Default goes into a local named SETTING. That local supplies the left player's name when not in watching mode, the default background image (applied only if it is non-empty), and BackImage.SwitchingSeconds. The online match scene does the same with a local named S. It also has a TrainingSettings local called setting, which is easy to confuse with the settings object once both sit side by side. The behaviour is fine. The trouble is that all-caps reads like a constant, and S and setting say nothing about what they hold.

I'm renaming the local to settings in both scenes. In the online scene I'm also renaming the TrainingSettings instance to trainingSettings, so the two names stay clearly apart. I'll keep Settings.Default cached in the local, since going back to it each time would only add noise. Because this is purely a rename, I need to catch every use: the player name, the background condition, SetDefaultImage, SwitchingSeconds, and both SetTrainingSetting calls for the left and right games. A successful build, with the same displayed names, backgrounds and Casual-mode training values, is enough to confirm nothing changed.